The protocol builder classes in EncoderConfiguration name their XML nodes with numbered locals such as node1, node2, node3 and node4. In the upgrade request builder, node2 holds the fileUrl and timeOut children in turn. These names say nothing about what the node is. Rename them descriptively so the code is easier to read and maintain, and keep the generated XML exactly the same.

The PU_Upgrade builder creates a "parameters" node. It then reuses a single local, node2, first for the "fileUrl" child set to m_FileUrl and then for the "timeOut" child set to m_TimeOut times 1000 as a string. The name node2 hints at a node1 that does not exist in this method. That reflects a numbering habit across the builders, not any structure here. I am renaming the local to nodeConfiguration, the same name I use for the reused leaf-node variable in the other builders such as SetPuAlarmBasic and the video-lose builders. A reader can then see one convention across the project.

The local is still reassigned rather than split into separate fileUrl and timeOut variables. That keeps the method in the same shape as its siblings. Behaviour must not change: the element names, their order, the timeout scaling and the builder.GetXML() output all stay as they are. A test should build the upgrade request and check that the XML matches the current output byte for byte.